The L7 test, which closes the progress window during a download and expects the launcher to end, is unreliable. With the current test CDN the close can land right as a request starts or finishes instead of while the download is actually running. At those moments the launcher's exit under Mono can hang, so the test stalls or fails for reasons unrelated to the behaviour it checks. The test should reliably close the window mid-download, confirm the launcher exits with code 0, and confirm the expected client download was the one underway.

Right now the test uses the shared Cdn helper. It registers cdn-main.example as version 1.0.0, starts a LauncherProcess in "close-progress" mode, and asserts three things: exit code 0, the "下载窗体被关闭时" trace line, and that GameBin/BasketballGame/args.txt does not exist. The Cdn helper serves the whole exchange normally, so the window can close at the edge of a request. At that point Mono's exit can hang. I can't choose the timing through Cdn, so I'm dropping it for this test.

In its place I'll use a raw TcpListener on loopback port 0, run from a background thread. On the first connection it reads header lines until the blank line and sends a fixed HTTP/1.0 200 with Content-Length 5 and body "1.0.0" as the version answer. Then it accepts the next connection, which is the zip download, and never answers it. That keeps the download open, so the close always happens mid-transfer. I'm marking the thread as background so a stuck accept can't keep the test host alive. I call cdn.Stop() after the launcher block ends.

The args.txt check no longer tells me anything, because with the download held open the client can't be unpacked anyway. I'm replacing it with a check that Trace.log contains "downloadUrl: http://cdn-main.example/lq/Windows/Client/1.0.0.zip", which proves the download really started. For that to build, the file needs to import System.Net and System.Net.Sockets.